The mail code decides everything with bare integers. SingleMailInfo switches on smiType using values such as 2 through 8, and sets smiFunction to 3 or 4. The mail UI writes other raw numbers into smiFunction. Nobody reading "case 8" or "smiFunction = 5" can tell which mail kind or state is meant without cross-checking scattered Chinese comments, so mistakes are easy. I want the mail types and mail function states to read as named values wherever they are tested or assigned. Behaviour, text and the stored integer values must stay exactly as they are now.

Today the SmiContent setter switches on the integer smiType. For case 8 it parses the content as JSON, reads "winner", and sets smiFunction to 3 when someone other than Player.ID won, or to 4 when the local player won. The formatted-content getter switches on the same integer. It uses 6 for the play invitation, 5 for a gift, 7 for the fixed thank-you text, 4 for a help request, 2 for a challenge, 3 for a plunder and 8 for the challenge result. In MailUI the click handlers write smiFunction = 1, 5 and other literals, and the ShowMailInfo switch reads those values back. The numbers are the only link between these places.

The problem is readability and fragility, not wrong output. A literal 3 in the setter has to mean the same state that MailUI later tests for, and nothing in the code ties the two together. I want two enums. EMailType covers emtDekaron, emtPlunder, emtSeekHelp, emtGive, emtAddFriends, emtThanks and emtDekaronResult. EMailFunction covers at least emfGifted, emfDekaronFail, emfDekaronVictory and emfDekaronVictoryed. Each member must be pinned to the integer it replaces: emtDekaronResult is 8, emfDekaronFail is 3, emfDekaronVictory is 4, emfGifted is 1 and emfDekaronVictoryed is 5.

I am leaving smiType and smiFunction as int fields. They are probably filled from server data, and other code still compares them as ints, so changing their type would ripple through serialization and every caller. Instead I cast at the point of use. Each switch becomes switch ((EMailType)smiType), and each assignment becomes smiFunction = (int)EMailFunction.x. This keeps the wire and storage format unchanged while the logic reads by name.

Some edge cases matter here. Casting an integer that has no enum member to EMailType is legal in C#, so unknown types still fall through the switch as they do now. Only the members' values have to match, and a wrong value would silently change behaviour. The name emtAddFriends sits on the case commented as a play invitation. That mismatch is a bit odd, but the value is what counts and the text stays the same. The jd local is declared in the first case and reused in the later cases, and that is unaffected. I also rename the local win to winnerId in both the setter and the getter. The two winner tests must stay identical so that the result text agrees with the 3 or 4 function derived in the setter.

The same cleanup touches other code. MailUI's smiFunction writes need the enum in place of 1 and 5, plus the remaining literals such as the ignore handler's value. ShopUI's Operate comparisons and MainTop's Operate = 0 move to a PropOperate enum, with up at 0 and give at 1. Those enums need to be defined somewhere shared, and any other readers of smiType or smiFunction still need a look. I also tidy a few unclear locals, such as str, bbb and flag, into clearer names, and drop unused temporaries.

A test should show that nothing changes. For each mail type, the formatted text must be the same as before, including the fallback for an empty playername. For a type 8 mail, winner equal to Player.ID must yield smiFunction 4, and any other winner must yield 3. A simple check that each enum member casts to its old integer guards the mapping against later reordering.